The delivery routes report and the ride control screen do not yet work against the API. The report (api/DeliveryRouteUnit/GetReport, filtered by client) should list only routes whose pack has a deal. Each row needs its time interval, including night intervals that run past midnight, the deal's client, whether the tariff is approved, and the retail calculator price. The price-comparison filter should also work. The ride control screen needs a ride's reserve carriers with their prices (api/Ride/getReserverForControl). It also needs a way to set carrier, driver and vehicle on several rides at once (api/Ride/changeMulti).

Today `TimeIntervalsOfRoutes` keeps `StartFrom` and `StartTo` as plain strings. A report cannot reliably decide which interval a route's start time falls in that way, least of all a night interval whose start is later than its end. `DeliveryRouteUnit` carries only `Weekdays` beyond the base route unit. The bulk carrier change exists as `UpdateProducers` on `PUT update-producer`, and its comment already says all three ids are required together because the bulk update overwrites each one. `CalculatorPriceFilter` has `LessThanDelivery`, `InDeliveryRange`, `GreaterThanDelivery` and `NoData`.

The screens call things by their own names, so I want to meet them without duplicating logic. For the carrier change I give the existing action a second route, `POST changeMulti`. It keeps one implementation and its all-or-nothing validation. For the report's filter I add enum members that alias the existing values rather than introducing a second enum. The report's filtering code stays single, and either name deserializes to the same comparison. The interval bounds become `TimeSpan`, mapped with NHibernate's TimeSpan type. The DTO still exchanges "HH:mm" text for the form, plus span fields for callers that send spans. A `StartFrom` later than `StartTo` is read as wrapping past midnight. Reserve carriers get their own DTO map, which joins the producer's contact infos with the main contact first.

`DeliveryRouteUnit` gains a `RouteUnitType` property typed as `Common.Enums.RouteUnitType`. That name also exists as a model in `BackOffice.API.Core.Models`, and files that import both namespaces become ambiguous. This test file uses `Common.Enums`, so it needs an alias pinning `RouteUnitType` to the model, and the same holds for the controllers that pull in both. `BaseRouteUnit.TotalHours` probably also has to become readable from queries for the report's price calculation, so it needs a settable backing value.

For the report test I seed one route in a pack with a `DeliveryDeal` and one in a pack without a deal. Both start at 23:00 and last two hours. I also seed a morning interval and a night interval from 22:00 to 06:00. The single row returned pins four things: deal-less packs are dropped, the wrapping interval matches, the client name comes through, and the tariff shows as approved. The approved tariff with `PricePerHour` 1000 and `MinOrderHour` 2 should give a retail minimum of 2000. Without odds rows the delivery calculator's range is zero. The test should pin that the "bigger than retail" filter keeps the row and that "lower" together with "null" returns nothing, so a zero range is not treated as missing data.

For ride control I seed a `ConstRouteUnit` with one `RouteUnitReserve` priced 4200. Two rides on that unit and a third ride without it share one order. The reserves call for the first ride must return exactly that reserve and its price. Then `changeMulti` on the first two rides must set producer, driver and vehicle on both, checked through a fresh session from `IAppSessionFactory`, and leave the third ride's producer null. Finally, a request without `vehicleId` must come back as a bad request, which pins the rule that the three ids travel together.

Edge cases worth keeping in mind are these: an interval ending exactly at midnight, a route with no start or end time (the report should not break, since `TotalHours` then falls back), and several matching intervals, which is why the night one carries a `Priority`. The ordering by priority still needs a look in the report query.